The method in the Report models area that deserializes the saved report viewer part from InitialData keeps the result in a local named Rvp. That terse, capitalized abbreviation does not match the usual camelCase local naming. It is also hard to read across the long block that copies the part's settings onto the model. Please give the local a clear, descriptive name so the method is easier to follow and review. This is a readability cleanup only: the configuration, the view flags, the copied settings and the returned object must all behave exactly as they do today.

Right now the method returns null early in one case. Otherwise it deserializes InitialData into a ReportViewerPart held in a local called Rvp. It builds a ReportViewConfiguration and copies RowsPerPage into it only when UsePaging has a value. Then it sets a long run of model properties from that part: the bitmask view flags (Blurb, Calendar, Charts, Matrix, Data, Text, Cells), the button and search switches, paging and preview sizes, action filters, the no-data message, grid save settings, chart buttons, auto refresh and ShowFiltersMode. Finally it returns the part. Some properties mixed in with these come from reportViewResult rather than the part, such as HasRuntimeFilters, HasTiles, ReportViewContext, ReportViewConfiguration and IsFavorite.

The problem is only the name. Rvp is an abbreviation with a capital first letter, which reads like a type or property rather than a local. In a block where model properties are assigned from the part, that makes it harder to tell at a glance which side of each assignment is local state. It sits especially awkwardly next to reportViewResult, which is already written out in camelCase.

I'll rename the local to reportViewerPart, matching its type and the style of reportViewResult. The other candidate the code suggests is a shorter camelCase form like rvp. That would fix the casing but keep the cryptic abbreviation, and the point of the change is to make the long assignment block self-explanatory. Spelling out the type name costs some line length in the already long bitmask expressions. Those lines are long anyway because of the fully qualified Welnotec.Components.Page.ReportViewer.Views, so I'll leave that qualification alone. Shortening it with a using alias would be a separate change and would widen what reviewers have to check.

The rename has to reach every use in the method. That means the deserialize assignment, the UsePaging check, the RowsPerPage copy, each of the seven bitmask tests, every plain property copy, and the final return. If any spot still says Rvp, the build fails, so the compiler catches misses. One thing to watch is that the new name must not collide with another identifier in scope. I should check the class for a member or other local named reportViewerPart before committing. If the part of the method I haven't reread, such as the RefreshInterval parsing, touches the part, that reference needs renaming too.

Behaviour must not change, including the subtler rules. Grid stays enabled only if it was already enabled and the Data bit is set. RowsPerPage reaches the configuration only when UsePaging is not null. The results from reportViewResult stay at their defaults when no report was fetched. The early null return and the returned object identity also stay the same. Because this is purely a local rename, none of these paths are touched semantically.

No new test is strictly needed for a rename, but existing coverage should pass unchanged. If coverage is thin here, a useful test would deserialize a known part, for example a ReportViews mask holding Grid and Chart, and assert that only the chart and grid flags come out true. It would also assert that grid stays false when it was off on entry, that RowsPerPage is applied only when UsePaging has a value, and that the returned part carries the deserialized settings. Such a test pins the method's contract so later cleanups in this area can be checked the same way.